The prefab setup code sizes its 2D box colliders with a hand-written unit vector literal instead of Unity's built-in unit vector constant. This is a small readability and consistency cleanup. Collider behaviour must stay exactly the same: unit-sized boxes with unchanged trigger settings.

In the static `Prefabs` class, two spots add a `BoxCollider2D` and set its size with `new Vector2(1, 1)`. One is the generic helper that also sets tag, layer and `isTrigger` from its arguments. The other is the monster's `swipeCollideArea`, which is tagged "SwipeCollider", put on `Layers.SwipeArea`, and made a trigger. Both mean "one unit square", and Unity already provides `Vector2.one` for that. Using it states the intent directly and matches how the rest of the project probably writes such values.

This changes nothing at runtime. `Vector2.one` is (1, 1), so both collider sizes, and therefore hit and trigger areas, stay the same. I only swap the size expression and leave the tags, layers and trigger flags alone. Related files may get the same treatment, and I should grep for other `new Vector2(1, 1)` uses so they stay consistent. No new test is needed beyond confirming the project compiles and that the swipe and trigger colliders still report a size of one.